The bottom tab bar's constructor takes three callbacks named action1, action2 and action3. Its tab-button helper takes two icon parameters named icon1 and icon2. A reader has to trace call order and image file names to learn which action opens the camera, the cart or the profile, and which icon is the selected state. Rename these parameters so the code says what they mean. This is part of a wider naming cleanup. Behaviour and the public call order must stay exactly the same.

BottomMenuWidget's constructor passes action1, action2 and action3 in turn to CreateTabButton. Each call pairs an action with a gray and a blue image: the barcode, cart and person tabs. The order therefore implies the meaning. The first opens the camera, because a barcode tab probably means scanning. The second opens the cart and the third opens the profile. Inside CreateTabButton, icon1 is always the gray image and is used as the ButtonWidget Icon when an action exists. icon2 is always the blue image and is shown as a plain ImageWidget when the action is null, which presumably marks the currently active tab. The names hide all of this.

I'll rename the constructor parameters to openCamera, openCart and openProfile. I'll call the icon pair icon and selectedIcon, since the blue variant appears exactly in the case where the tab has no action and so is the current one. I could have restructured the helper, for example with a tab descriptor type, but that goes beyond the cleanup. Plain renames keep argument order and types intact. Positional callers need no edits. Any caller using C# named arguments (action1: …) would break at compile time, so I need to search call sites for that. The same sweep elsewhere fixes the MesureText typo, replaces the repeated RgbaColor(82, 190, 255) with a shared colour, and drops a redundant float cast. They are separate edits but the same spirit.

Nothing changes at runtime, so no new behavioural test is strictly needed. A build confirms the renames are consistent. If there is a UI test, it should pin down two things: a tab with a null action shows the blue image, and a tab with an action shows the gray icon and invokes the matching callback when clicked.